The generated ToString() overrides in the RaceTraining protocol classes, TrainingLevel among them, are hard to read. They juggle numbered aliases such as stringBuilder1, stringBuilder2 and str1 for what is really one builder and a few values. Anyone reading or maintaining them wastes time. The code should read cleanly, and the text it produces must stay exactly the same.

Right now TrainingLevel.ToString() creates stringBuilder1 and then assigns it to stringBuilder2 and stringBuilder3 just to append one value each. It also stores the Npc and Race text in str1 and str2. Every alias points at the same builder, so the extra locals add nothing and hide that a single builder is filled in order. I'll collapse them into one stringBuilder and name each temporary after its field, npcText and raceText. I'll keep the explicit if/else with the "<null>" fallback rather than folding it into a ternary. That keeps the control flow the same and the output byte-for-byte identical: "TrainingLevel(Npc: …,Race: …)".

The sibling classes get the same cleanup, including ResponseNextTrainingRace, ResponseNextTrainignLevel and RequestTraining. The misspelled "Trainign" prefix stays, since changing the string would change the output. Elsewhere, redundant (object) casts on Append calls are dropped. Those need a look to confirm the overload still resolves to the same text. A test should compare ToString() output with both fields null and with both set.